Several invocations of the command-line tool crash instead of reporting a problem. Passing a computer name with nothing after it (`--C SERVER01`) dies rather than doing nothing. Asking for the IP of a host that does not resolve, or for the CPU of a computer that cannot be reached, throws instead of printing the usual "!! Unable to connect to the computer: … !!" line and the error message, as `--GetOS` already does. The tests never notice a crash. Every case should exit cleanly with the expected output, and the tests should fail on any crash.

The test helper `Run` starts the built exe under mono, reads stdout, waits for exit and splits the lines, but never looks at the exit code. An unhandled exception can still leave partial output that happens to match, so the suite cannot catch the crashes I am fixing. The first fix is to assert that `Cli.ExitCode` is 0 inside `Run`, so every test also checks for a clean exit. In the program, the `--C` branch reads `Args[i + 2]` with no bounds check. `GetComputerIPv4Address` calls `Dns.GetHostEntry` with no handler. The CPU lookup opens the remote registry with no handler. The fallback condition `Args[i] != "--ComputerName" | Args[i] == "--C"` is true for almost any argument, so it probably also runs for the computer name and the switch that follows it. I will narrow it to the four switches.

For a lone `--C SERVER01` I want to stop parsing when there is no switch after the name, not throw. The test expects output of `new[] { "" }`, which is how an empty stdout comes back from `Run`. For the DNS failure I catch the exception and print the same two-line format the registry paths use. The resolver's message text probably differs by platform, so the test pins down only the first line for `nosuch.invalid`.

The CPU path should fail the same way as the OS path. I am turning `UnknownComputerCannotConnect` into a theory over `--GetOS` and `--GetCPU`, both expecting the same header and "The network path was not found." message. While I am in the registry code I will also dispose the base key from `OpenRemoteBaseKey`, not just the subkey, since it is currently created and never disposed.